The build tests act like developers rather than players. They place the cropper's handles by writing their positions, set slider values on scene objects and then call the change handlers by hand. They switch state by calling the process directly and read the debug screen's progress through reflection on a private field. None of this proves the real screens work: a slider whose listener is not wired, or a cropper that ignores drags, would still pass. The tests should drive building only through what a player can touch, type and see. They should also check that a saved level reopens in the editor, with its zoom and colour, after the game restarts.

Today the gallery and camera paths end in a helper that reaches into StateBuildCropper and writes the anchored positions of four of its dots onto the corners of rawImage_sheet's frame, and only then clicks OnClickCrop. The helper exists because blank handles sit in the middle and would crop the picture to a single pixel. The editor test sets editor.sliderZoom.value and then clicks OnSliderChange. It sets the three colour picker sliders and then clicks OnSliderColorChange. The draw test writes draw.sizeSlider.value and calls OnSliderChangeStrokeSize with 10 as an argument. In each case the test does the wiring itself, so a broken binding between a slider and its handler can never fail.

I want every step to go through the session's command language. For the cropper I drag two handles, top left and bottom right, a little inwards with touches and releases, then click OnClickCrop. That puts the drag code in the cropper under test and still gives a real, non-degenerate crop. The coordinates assume the test resolution, so I keep them in a single session helper (Crop) rather than scattering them. The online test uses the same path, so it calls that helper too. Sliders get "input sliderZoom 1.5", "input colorPickerSliderR 1" and so on. I rely on the input command setting the value in a way that fires the slider's own listener; that still needs a check in the session code. For the stroke size I use 8, not the old 10, and assert draw.textSlider.text is "8". A value that differs from the earlier one shows the listener actually ran and updated the label. After closing the colour overlay I add a short wait so the change settles before the editor interactions that follow.

The debug test switches state with Process.instance.SetNextState. It then polls levelProcessing through reflection for progress above 0.3 and below 1, and then for null. I turn the switch into "click SetNextState StateDebug", the same call the scene's debug button makes. For the progress I read the screen instead. A regex "text: [3-9][0-9]%" matches a visible percentage of 30 to 99, which mirrors the old bounds. Then I wait up to 30 for no "%" on the screen at all. I leave the final read of the private level field as it is, since it checks the output rather than driving the game.

Because the crop now depends on real drags, I also assert that page_crop.png exists in the session's data path after the gallery flow reaches StateBuildSetup. That file shows the cropper really produced an image before the level is checked for one shape of each colour.

The editor test currently stops at inspecting the saved file. I extend it with a restart on the same device, using a restart helper that keeps the data path and reloads the scene. PlayTests does much the same inline today with EngineLoop.Reset, so that code can probably move onto the helper too. After the restart the player must still be signed in. Clicking OnClickBuild and the first cell's Button_Edit under scrollableGameObject must reach StateBuildSetup within 5. The new editor's sliderZoom must equal saved.zoom, and the main 3D camera's background must be Color(1, 0.5, 0).

The risk is timing. A drag needs its release before the next touch, and the screen text depends on how the session renders labels, so the regex relies on the "text: " prefix staying stable. A test of the changes should pin down that the crop file appears, that the stroke label reads 8, and that zoom and colour survive a restart.